When the background check finds a launcher update, the Updates panel in Settings doesn't offer it. The user has to check again by hand. Also, if an install can't be applied, the window closes anyway and there is no way to retry. The panel should offer the already-found update, and a failed apply should leave the user able to try again.

Right now UpdatesPanel builds its summary only from PendingUpdate, which is set by the panel's own check. An update the background check already put in Notices.LauncherUpdate is ignored. I'll fill PendingUpdate from Notices.LauncherUpdate when it is null, using ??= so that a result from the panel's own check still wins. The install handler currently awaits LauncherUpdater.InstallAsync and then closes MainWindow no matter what. That is wrong when the update can't be applied in this context.

I'm making InstallAsync return a bool. The handler closes the window only on true. On false it re-enables the `pending` button so the user can retry. The LauncherException catch stays as it is. InstallAsync's signature and any other callers still need a look. The summary text is left on the progress message, so it may need resetting too. A test should check that a false result keeps the window open with the button enabled, and that a background-found update shows in the summary.